In the map teleport script, the field that stores the player's original sprite sorting order is named defaultLayerSize. It has nothing to do with a layer or a size, so anyone reading the teleport coroutine has to trace it back to learn what it holds. The name should say that it holds the player's default sorting order. Behaviour should stay exactly the same.

MapTeleport has a private int that is set during setup from the player's SpriteRenderer sortingOrder. The comment there explains it is remembered so the order can be restored after being raised for the teleport. At the end of the Teleport coroutine, after TeleportCam is disabled, the value is written back to sortingOrder. The name defaultLayerSize misleads in two ways. Sorting order is not a size. And this class also has defaultMask, a camera culling mask, and setLayer, which makes it easy to confuse this field with Unity layers. I am renaming it to defaultSortingOrder so it matches the property it mirrors.

The field is private, so the only uses to update are the assignment in setup and the restore in Teleport. It is not serialized, so no scene or prefab data depends on the name, and nothing outside the class needs changing. This is the same kind of cleanup as the nearby renames: Player becomes PlayRandomSource, amounmt becomes amount, and the swapped bl/tr names in PointGrabber are fixed. No new test is really needed. A quick teleport playthrough that confirms the player's sorting order is restored afterward would be enough.